Some local variable names in this code are misspelled or unclear. In the upload-transfer routine, the failure counter is called `flaseum`, and the uploader controls use `jical` and `jicalStr`. Rename them to readable names so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The transfer routine loops over the class types returned by AssemblyHelper.GetItemClassTypes for UploadFileChange. For each result tuple it adds Item1 to `oknum` and Item2 to `flaseum`, then builds the completion message from both counters. `flaseum` looks like a typo for a failure count, so I rename it to `falseNum`. Its three uses are the declaration, the accumulation and the message. The message text itself stays identical, since only the variable inside the concatenation changes. `oknum` could be renamed too, but I leave it so the change stays small.

The uploader controls have the same kind of problem. In CheckValue, `jical` holds the validity result, so it becomes `isOk`. In JsGetValue, `jicalStr` is the StringBuilder that builds the script fragment, so it becomes `script`. These are purely local renames. A build plus the existing behaviour checks should be enough, and no new tests are needed.